The code that decides whether a pad image gets the demo stamp receives only an IDeviceProperties and cannot learn which product it is dealing with. The success value of Error is also now named SUCCESS, and this file still compares against the old name.

DeviceProperties wraps a Device in a private field, and IDeviceProperties does not expose its product id. The stamp decision in the licence code works on an IDeviceProperties, so it cannot reach that id. I will add an internal static helper next to GetTransPortProtocol. It pattern-matches the argument to DeviceProperties and returns d.device.ProductId(). For any other implementation it returns None. I choose this over adding a member to IDeviceProperties because that interface is probably public, and a new member would affect every implementer, test fakes included. Returning an Option leaves the fallback to the caller, which probably treats None as "stamp".

In ReturnOpenStateOrFailed I also change the comparison from Error.OkError to Error.SUCCESS. The other Error comparisons across the project still need a look so the build stays consistent. A test should check two things: a real DeviceProperties yields its device's product id, and a foreign IDeviceProperties yields None.